The SanInfo item classes still call the geometry helpers through the old `SolCADGeometry` name. The project now keeps those helpers in the `RalriLia` geometry module. Other command classes, such as `cCmd_MakeSanBlock_Simple` and `cCmd_WriteText`, are being moved over to it.

Until this file follows, the project mixes two names for the same helpers and will likely not build once the old name goes away.

These classes should use the `RalriLia` geometry helpers. Nothing in their behaviour should change:
- where labels are placed on lines, arcs and text
- how endpoints are matched against block boxes

Today the line, arc and text item classes in `RalriLia.SanInfo` reach all their geometry through `SolCADGeometry`:
- For a line, the label's `InsertPoint` comes from `gfGetPointLineOnPercent` at 0.493 of the way from start to end.
- For an arc, it comes from `gfGetPointArcOnPercent` at the same fraction.
- For text, the insert point is pushed along the text's own rotation by its width, using `gfGetMovePointByRadianCAD`. The width is either measured with rotation temporarily cleared or taken straight from `GeometricExtents`.
- The line, arc and polyline-style loops test each block in `BlockList` with `gfIsContainBoxPoint_Round`. They test `StartPoint` and `EndPoint` against the block's `MinPoint`/`MaxPoint`. A hit adds `t.Entry` to `BEntryL` or `BEntryR`, and the first hit sets `sollEntry` or `eollEntry`.

The need is purely about naming. The helper module is now addressed as `RalriLia.RalriLiaGeometry`, and the sibling files are being switched to it:
- the other SanInfo file that builds `MinPoint`/`MaxPoint` with `gfPoint3dMinRound4`/`gfPoint3dMaxRound4`
- `cCmd_WriteText`
- `cCmd_MakeSanBlock_Simple`, where even the previously unqualified `RalriLiaGeometry` calls gain the `RalriLia.` prefix

Left alone, this file would be the odd one out. It would probably break the build once `SolCADGeometry` is no longer reachable.

I want the fully qualified form `RalriLia.RalriLiaGeometry` at every call site. I don't want to rely on an `Imports` or on the enclosing `RalriLia.SanInfo` namespace to resolve a bare `RalriLiaGeometry`. Resolution from inside a nested namespace, possibly combined with a project root namespace, is exactly where a short name can become ambiguous or bind to something unexpected. The other files have settled on the qualified spelling too, so matching it keeps a search for the module consistent across the project. A project-wide alias for the old name would hide the move rather than finish it.

The main risk is swapping in a different function by accident, so each call keeps its exact counterpart:
- The block checks must stay on the `_Round` variant of the containment test, not `gfIsContainBoxPoint`. The command file uses both variants on purpose, and here endpoints are compared against rounded boxes. Switching would change which blocks count toward `BEntryL` and `BEntryR`.
- The 0.493 fraction and its argument order stay as they are for both lines and arcs.
- The width `t` passed to `gfGetMovePointByRadianCAD` is unchanged in both text branches. That includes the branch that restores `.Rotation = oldRotation` before computing the point.
- The comments describing these behaviours remain accurate, because only the module reference moves.

Beyond this file, I still need to search the whole project for any remaining `SolCADGeometry` references. The same goes for the other renamed helpers, such as `Sol.SolGeneral` now becoming `Prinevik.PrinevikGeneral` for `gfIsThere` and `gfLenH`. I also need to confirm that every function used here, including `gfGetPointArcOnPercent` and `gfGetMovePointByRadianCAD`, exists in `RalriLiaGeometry` with the same signature.

Tests should pin down that the results are identical to before:
- A line from a known start to a known end should get an `InsertPoint` 49.3 percent along it.
- An arc should get its point at the same fraction.
- A rotated text should get an insert point displaced by its width along its rotation.
- A line whose endpoints fall inside two block boxes should accumulate the expected `BEntryL` and `BEntryR`, and take `sollEntry`/`eollEntry` from the first matching block only.
- An endpoint just outside a box, but inside it after rounding, should confirm that the rounded containment test is still the one in use.